The title, author, artist and genre read from the header still come back with trailing '\0' characters after a shorter value has been stored. This breaks string comparisons and display. Each getter should return just the stored text, with no padding and no surrounding whitespace.

Each getter decodes a fixed-width slice of `m_header` of length `MAX_TITLE_LEN`, at offsets 122, 186, 218 and 250, and then calls `Trim()`. The comment in `getTitle` says `Trim` also removes the '\0' padding that the setters write, but that is wrong. `String.Trim()` with no arguments strips only Unicode whitespace, and '\0' does not count as whitespace. So a short value comes back as the text followed by a run of NULs. I strip trailing NULs first with `TrimEnd('\0')` and then call `Trim()`, so that whitespace is still removed on both sides. I also fix the comment.

I could instead cut the string at the first NUL. I prefer removing only the trailing padding, because that is exactly what the setters write and it changes nothing else. If a field has text, then a NUL, then other bytes, the inner NUL stays. A field that is all NULs becomes an empty string, and spaces placed before the padding are now trimmed, which they were not before. `getEditor` sits between these getters and probably needs the same look. A test should store a value shorter than `MAX_TITLE_LEN` in each field and check that reading it back gives exactly that value. It should also check that an all-NUL field reads back as empty.